The tree-summary update code in the setup screens is cluttered with casts that add nothing. Almost every line that writes a summary row wraps the `Program.s_clssTLVI` lookup in an explicit `(ListViewItem)` cast. Several numeric conversions also cast values that the compiler would already convert, such as `(float)` before a division by `1000f` and `(decimal)` before assigning an int to a `NumericUpDown`. This noise makes the update methods hard to read and hides the casts that really matter. Please remove the redundant casts. Every summary row and control must show exactly the same values as today.

Each `UpdateTree*` method in this file builds a display string from `Program.s_siEdit`. It then writes that string into the `_VALINFO` sub-item of one row of `Program.s_clssTLVI`, taking the row index from `Program._TreeItemIndex`. Every one of these writes goes through `((ListViewItem)Program.s_clssTLVI[...])`. The same pattern repeats in the keyboard-colour, pointer and input-scan screens. There it targets `SubItems[1]` and sometimes `ForeColor` and `BackColor` as well as `Text`.

The `(ListViewItem)` cast can only be dropped if indexing `s_clssTLVI` already yields a `ListViewItem`. The way the code is written suggests the collection was once untyped. Before touching any call site I need to check how it is declared. If it does not yet give back `ListViewItem`, its declaration has to become typed first, because without that none of the simplified lines will compile. Once that holds, each call site becomes a plain indexed access, and the compiler checks the element type instead of the code checking it at runtime.

The numeric casts need more care, because some are redundant and some are load-bearing. In the scan-span rows, `(float)Program.s_siEdit.stScanInfo.iScanSpanLo / 1000f` and the matching `iScanSpanHigh` expression already divide by a float literal. The int operand is promoted to float anyway, so the explicit cast changes nothing, and the "{0:0.00}秒" output stays the same; the existing comment's example of 1250 becoming "1.25秒" still holds. In the pointer screen, `(float)...iSpeedChangeTime/1000` divides by an int literal, so its cast is what makes the division fractional. It has to stay, and so does the `(Decimal)...iDirectionChangeTime/1000` cast. The cast on `iAutoStopTime/1000` must also stay absent, since its comment says it deliberately truncates.

For the `NumericUpDown` assignments, C# converts int to decimal implicitly and without loss. So I can drop `(decimal)` and `(Decimal)` in front of `iFontSize`, `iDirectionChangeNum`, `iSpeedLo` and `iSpeedHigh` without changing behaviour. One edge case I want to keep exactly as it is: the font-size comment says an out-of-range stored size (outside 8..96) throws, and that the surrounding catch leaves the remaining controls in their previous state. Removing the cast does not affect that, because the exception comes from the control's `Value` setter and not from the conversion.

I prefer removing the casts directly over introducing a helper that sets a row's text. A helper would be yet another indirection across several screens. A typed collection already gives short, readable lines, and the colour row still needs its three separate sub-item assignments. I am not changing any strings, row indices, sub-item positions or the try/catch structure around the updates. This is a purely syntactic cleanup, and each method should produce the same output for the same settings. The screens not covered here probably contain the same cast pattern, so I need to sweep them as well.

Tests should pin down that the summary text is unchanged. Given `iScanSpanLo` of 1250, the `SCAN_KBD_SPANLO` row should read "1.25秒" when both the switch and the keyboard scan are enabled, and "使用しない" otherwise. The pointer speed-change row should still show one decimal place, the auto-stop row should still truncate to whole seconds, and the colour row should still carry its foreground and back colours. A font size outside the allowed range should still leave the later checkboxes untouched.